The `_TokenSyntaxExpression` class in this file is a second definition of a type that is already built from other files. Having two definitions risks build conflicts and confusion over which one is in use. This file should keep only its own content, and the spare copy should be set aside outside the build.

This file ends with `_TokenSyntaxExpression`, which derives from `_SyntaxExpression` and implements `ITokenSyntaxExpression`. It holds token, path and a nullable index, each with a private setter. The new companion file says the built copies of this type live in other files, so this definition duplicates one that takes part in the build. Inside one namespace that either fails to compile or leaves it unclear which copy counts. I'm moving the class unchanged into a file that stays out of the build, rather than deleting it outright or editing either copy, so it is still around for reference and behaviour doesn't shift.

The rest of this file, ending with the method that returns null, stays as it is. I still need to confirm that the copy in the build matches this one in its constructor signature and members. I also need to check that the project file really excludes the new file, so the namespace ends up with exactly one definition. A build is the main check. Beyond that, a small test that constructs the expression and reads back token, path and index, including a null index, would pin down that nothing changed.